The P2P Branch cache profile handler no longer satisfies the shared profile-handler contract, which now expects operations that install and uninstall a profile inside a user's process. The project has to build again. Since this profile has no user-process path, those calls should be refused clearly rather than quietly appearing to succeed.

This handler installs and uninstalls the P2P Branch cache profile by profile id and reports problems as an ExecutionResult with ExecutionStatus.Failed. The handler interface, probably the one in the Handlers namespace, now also declares a user-process install that takes an IpcEntity and returns Task<ExecutionResult>, plus a synchronous user-process uninstall that also takes an IpcEntity. Until this class implements both, it won't compile. Branch cache is probably applied machine-wide, so neither operation has real work to do here.

I could return a Failed result, as the existing error paths do. But a Failed result looks like an ordinary install error, and a misrouted call would be easy to miss. Throwing NotSupportedException is louder and matches how the other handlers are being updated. The async variant is expression-bodied and not async, so it throws at the call itself rather than returning a faulted task.

I need the Ipc entity namespace import. The EvviNo.Hub.Common.Logging import looks unused, and Microsoft.Extensions.Logging stays, so I'll drop it after confirming nothing here still needs it.

A test should check that both new members throw NotSupportedException and that the existing install and uninstall paths behave as before.